When Product Information creates a product with opening stock, the batch it writes carries no stock group, unlike a batch made by a purchase. The sale-side screens join on that group, so such batches go missing there. In POS, reopening a bill through Find brings the bill back without its line when the product was sold from an opening-stock batch. A bill's lines must show again on Find no matter how the batch was created, and this needs a regression test.

The Product Information screens insert into batchinfo in three places: the extra batches tied to sysprdGlobal, the default batch with empty barcode and batch number, and the per-row opening-stock batches in the other admin form. None of these inserts sets stkgrpid. A purchase's batch does get the product's stock group, and the sale-side queries, including POS's line query on Find, join the stock group through the batch. So a bill sold from an opening-stock batch reopens with no line. I'll make each insert take stkgrpid from stockinfo by @sysprd in a subquery. That keeps it in one statement, avoids a separate lookup, and matches what a purchase batch holds. Batches that already exist without a group are not touched by this, and they probably need a separate look.

With batches now joinable, a product that has both an opening-stock batch and a purchase batch may show the batch list in SalesSqlite's txtProduct_KeyPress. That path currently falls through and closes the list right away, which leaves the line on the first batch. I'll return early while DgvBatch is visible, so the user's Enter in the list comes back to this handler and picks the batch. The shared sale test helper becomes Sell, taking a batch per line, so Sold can name B1 and B2 explicitly.

The new test creates a product through the Product helper with opening stock only. It then rings up 2 units in POS, pays cash 100 and checks that invmaster's invamt is 100. Next it opens Findtab, selects the row with the expected bill number and fires DGV_Find_CellEnter. It checks that DGV_Sale holds exactly one line reading "DF FIND TAB 2". That assertion fails while the batch has no stkgrpid.